Two screen tests check the wrong things. The monthly attendance entry test pushes a digit into the grid in a way no user can, on a control that has no window. It then ends the edit with a call no user makes, so it could pass even when a real keystroke followed by a focus change loses the value. The import test only checks an intermediate table of file columns matched to items, not what ends up in the pay data. I want both tests to follow the user's real path and to check the values that are actually saved.

Today the attendance test builds a ucMonthlyDataEntryDetail inside a plain using block, with no form behind it. It finds the spAttendance row whose third column holds 1 and makes that row's second-column cell active. It then calls Control.OnKeyPress through reflection with '7', calls sp.EndEdit(true), and runs btnNext_ClickProcess. That path skips everything the real screen depends on. The control has no parent window and no focus, and the key never arrives as a window message. The edit ends because the test says so, not because focus moves away. The behaviour I care about is that the screen keeps the value the cell had when edit mode turned on. That is tied to how FarPoint opens and closes its editor on real input, so a shortcut like this can hide a regression.

I want the detail control hosted in a real form through Tests.Welmera.ScreenHost, docked to fill it, with everything inside ScreenHost.Run's async callback. There I focus the grid and send WM_CHAR (0x0102) with '7' through Control.WndProc, using sp.Handle. Then I select btnNext so focus leaves the grid and the grid closes its own editor. I keep the final assert on 給与データ勤怠値 for 項目SEQ 1 equal to 7 outside the host, since it reads the database after the screen is gone. I considered sending the keystroke through OnKeyPress on a hosted control, or keeping EndEdit. I prefer the message route and the focus change because they are closest to what a user does.

The hosted version has a few risks. Focus only works once the form is shown and the handle exists, which I expect ScreenHost to provide. I should confirm that Run pumps messages while it awaits ShowMonthlyDataEntryDetail and btnNext_ClickProcess. Selecting btnNext also assumes that field is a Galvetix.Controls.ucButton named btnNext, and that is worth checking.

The import test currently asserts the ItemArray of the first row of importLinkToItem.DtLinkImportData: "0001", "給与太郎", "", "100", "200". That pins how the two 諸手当 columns line up in an internal table, and its comment claims ImportProcess reads items by column order. It says nothing about whether the amounts reach the pay data. I would rather read 給与データ支給値 for 項目SEQ 4 and 5, ordered by 項目SEQ, and expect 100 and 200. That still shows the two identically named columns go to the two items in turn, but it does so through the stored result. I drop the column-order remark because the test no longer checks it.

For the stored values to exist, the employee probably has to be calculated first. Import likely writes into existing pay rows rather than creating them. So before importing I run clsReCalcList.ReCalcProcess on clsReCalcList.CreateReCalc(month), with 1 and "0001", and assert it returns true, as the list screen would. I still need to confirm that items 4 and 5 are the two 諸手当 set up earlier in the test data. If they are not, the SEQ list in the query has to change.

Together the two tests should pin down two things. A typed digit, ended by a real focus change, is saved as 7 for item 1. After one calculation, an import with two 諸手当 columns stores 100 and 200 in the matching pay items, in column order.